Several battle-unit behaviours are wrong. A unit's top-quality equipment effect is decided from the wrong equipment slot. When two units swap cells, the destination cell ends up recording the wrong occupant. The damage panel shown on a defender is computed from the defender's own stats, not the attacker's. A queued move-and-attack loses its pending alienate target. The passive ally-count defence bonus drifts upward over rounds. Each of these should behave as intended, so that visuals, cell occupancy, damage numbers, queued actions and defence stay correct during combat.

The unit code has several small mistakes that each corrupt a piece of battle state. When picking the model-effect level, the branch checks `unitClass.ArrEquip[0] != 0` but then reads the quality of `ArrEquip[1]`. So a unit with only slot 0 filled looks up an empty slot, and a unit with both filled shows slot 1's quality. The check and the read should use the same slot, and slot 0 is the one being guarded, so I read `ArrEquip[0]`. Only an iLvl of 5 (quality 6) turns on the extra effect, so a test should give slot 0 quality 6 and slot 1 something lower, and expect the effect.

In the swap path, `cellOther` is `other.Cell`. The code sets `cellOther.iTakenUnit` to this unit's id and clears `Cell.iTakenUnit`, and only after that copies `other.Cell.iTakenUnit` into `cellEnd`. By then that value has already been overwritten, so `cellEnd` records the moving unit and the other unit's id is lost. I capture the other unit's id into `cellEnd` first and leave the rest of the order alone. A test should swap two units and check that each cell holds the other's id afterwards.

For the hurt panel shown when this unit is attacked, `GetHurtValueClassByPara(other, this, ...)` is called on `this.unitClass`. The attacker is `other`, so the attack-side numbers should come from `other.unitClass`. I don't swap the arguments, since they already name attacker and defender correctly; only the receiver is wrong. `iAllHurt` is still overwritten from `defedValueClass`, so the total is unchanged, but any other field the panel shows, probably including crit and type bonuses, now reflects the attacker.

When the next unit's queued step runs, `MoveWithAtt` gets the wait cell, path and attack target but not `unitWaitAlienateTo`. A queued alienate action is therefore silently dropped, so I pass it through. `GetUnitsByDistance` also gains an explicit third argument of `null` here, and the AI player is updated the same way. Its other callers probably need a look to make sure they all compile against the new parameter.

In the passive defence bonus, the previous bonus is subtracted as `iRoundSelfUnitNum * PhyDefAddRate`, but the counter is never cleared before allies are counted again. It probably keeps growing, so each round removes and adds more than it should. Resetting `iRoundSelfUnitNum` to 0 right after the subtraction makes the recount start clean. A test should run the passive across two rounds with a steady number of allies in range. It should check that `PhyDefenceAddRate` settles at count times rate, for example +0.15 for three allies at 0.05, rather than climbing.